Two layout modes misbehave. When the step between points along a line is zero or negative, laying out points from the start or around the midpoint never finishes and the tool hangs; it should instead return without those extra points. Separately, column stagger on arcs gives each ring one fewer point than the last, so rings shrink to nothing. Staggered rings should instead alternate between the full column count and one fewer, with the shorter rings offset half an angular step so they sit between the full ones.

Both line-layout loops are bounded only by distance. The start-based loop runs while fdistance is below alllength, and the midpoint loop runs while step is below alllength. Both values probably grow by foot on each pass, so a foot of zero or less never reaches the bound and the loop never ends. I want the smallest guard that cannot change valid layouts, so I add foot > 0 to each loop condition rather than clamping or rejecting the input elsewhere. With a positive foot the behaviour is exactly as now. With a bad foot the midpoint mode still returns just the midpoint, because that point is added before its loop, and the start-based mode adds nothing from its loop. Whether callers should also validate foot still needs a look.

In the arc column-stagger branch, ring i currently gets ColCount - i points and an angular offset of 0.5 * i steps. That makes rings shrink and drift further around with depth, and any ring from i = ColCount on is empty. A stagger should alternate instead, so I use i % 2 in both places. Even rings get ColCount points at Margin + j steps, and odd rings get ColCount - 1 points shifted half a step, which puts them between the even-ring points. The radial base point per ring stays as it is. I also rewrite the comment there to describe the alternating pattern.

One edge case is that ColCount 1 now gives empty odd rings. Tests should check that a zero or negative foot returns promptly in both line modes, with only the midpoint in the centered mode. They should also check that ColCount 4 gives ring sizes 4, 3, 4, 3, with the odd rings at half-step angles.